In the account wizard window, the close request raised by the view model's close interaction does nothing, so the wizard never closes itself. The same seems true of the per-page interaction triggers. The wizard should close, and page interactions should fire, when the view model raises them. The same kind of failure appears in a mail view's compose, translation-error and folder-dialog interactions.

The constructor builds an EventTrigger on "Raised" with SourceObject set to ViewModel.CloseInteraction and adds a CloseWindowAction to its Actions. It then throws the trigger away. Attaching the action to the window does not attach the trigger. Because the trigger never joins the window's Interaction trigger collection, it probably never subscribes to the source's event, and the action never runs. The page-trigger helper behaves the same way. It only keeps its triggers in the local pageTriggers list, which is bookkeeping and not attachment.

The fix is to keep a reference to the close trigger and add it, and each page trigger, to Interaction.GetTriggers(this). Adding to that collection attaches the trigger to the window, which is the behaviours library's usual attach path, so I don't have to hook events by hand or call Attach directly. The closing path is already in place: the Closing handler sends every close through ViewModel.ConfirmCloseDelegate. The mail view's compose, translation-error and folder triggers need the same registration. A test should raise CloseInteraction and check that the close action runs, and should do the same for a page trigger.